With the vertical origin set to Top, TrueType text generated from a TTD file sits above the origin, and with Bottom it hangs below it. Top should put the text hanging below the origin and Bottom should put it standing on the origin, so marks land where users place them.

The switch on param.VOrigin computes a vertical offset for the first baseline, where Y grows upward. Today the Bottom case uses -CharHeight, which hangs the first row one character height below the origin. The Top case uses LineInterval × (numOfRows − 1), which lifts the first baseline so the last row's baseline sits on y = 0. These two bodies belong to each other's labels. The comments already describe the intended geometry, so I only need to swap the two case bodies and keep each comment with its body. Middle centres the block on y = 0 and is the same either way, so I leave it alone. For a single row, Bottom gives an offset of 0 and the glyph stands on y = 0, which is what we want.

A test should generate a TTD with one straight horizontal row, "H" with CharHeight 2000, and read back the vec24 points. For Top, every Y should lie in −2000..0. For Bottom, every Y should lie in 0..2000. That test needs the infrastructure fixture. Since VectorMakerTests already uses it, both classes should probably share one xUnit collection so they don't run in parallel against each other.